The header texts on the connection-parameters step of the Add Connection wizard are wordy, both for connection types with parameters and for those without. They should be shorter and plainer, so the step header reads quickly and fits its space.

The two properties, AddConnectionWizard_ConnectionParametersStep_StepHeader and its _2 variant, only call ResourceManager.GetString with a fixed key and Culture. Their doc comments repeat the current neutral text: "Enter a name for the connection and set its parameters." and "Enter a name for the connection. This connection type has no parameters." The displayed text therefore comes from the resource file, not from this class. The real wording change belongs in the neutral resource entries under the same keys. Here I only bring the summaries in line, to "Set the name and the parameters." and "Name the connection. It has no parameters."

I keep the key names as they are and do not add new keys. That way every caller of these properties, and any translations keyed to them, keep working without edits. Translated resource files probably still hold the old meaning and need a look, though they do not need new text. A test should resolve both properties under the invariant culture and check that each returns the new text. This catches the resource entry and this comment drifting apart.